The installer's completeness check writes the nested required files (the DOSBox-X executable, the browser index page, the licence sources list) with backslash separators. Those names resolve only where backslash is a path separator. The check should find these files wherever the tools run, and name them the same way the package entries do.

After extracting into the staged folder, `Install` loops over the five required names and joins each to `staged` with `Path.Combine`. If any joined path fails `File.Exists`, it throws `InvalidDataException` with "Incomplete package: " plus the name. Three names use verbatim backslash literals such as `@"DOSBOX\DOSBOX-X.EXE"`. Windows accepts either separator. Elsewhere a backslash is probably read as an ordinary character, so the lookup would miss a real nested file. Writing the names with forward slashes works on both. It also matches the entry names the new test payload builds, such as "AL-MARS/DOSBOX/DOSBOX-X.EXE". I prefer this over splitting and rejoining with `Path.DirectorySeparatorChar`: it is simpler, and the message still reads like a package path. The two top-level executables keep their names.

The new installer test builds a zip containing exactly these five files plus the version JSON. It checks that `Install` and `Update` accept it and that `PLAY-AL-MARS.exe` and the version file end up in place. That test pins the behaviour. A payload missing one nested file should still throw.